The audio settings loader in SettingsData.OnLoadPersistentData is hard to read. Its locals are named obj1, dictionary2, dictionary3 and obj2, and it keeps a GetAudioSetting result in a variable that nothing ever reads. Anyone maintaining how saved per-category audio settings are restored has to decode these names first. The code should read clearly, and loading must behave exactly as it does today.

Right now OnLoadPersistentData looks up "audioSettings" in the loaded dictionary and treats it as a map from category key to a nested dictionary. For each category it sets enabled to true and volume to 1f, then overrides them from "enabled" (cast to bool) and "volumePercent" (via Convert.ToSingle). It passes them to SetAudioSetting and then calls GetAudioSetting(key, 1f), storing the result in a local that is never used. I'll rename the locals to audioSettings, categories, category, setting and value, which say what each holds. I'll also drop the unused local binding. I'm keeping the GetAudioSetting call itself as a bare statement, because it may have side effects, such as creating a default entry. Removing it outright would need a check of GetAudioSetting first, and that check belongs outside a pure readability pass.

Behaviour should not change. The missing-key defaults stay the same, and so do the null-unsafe "as" casts and the hard bool cast. I'm not adding guards, because that would change semantics. The same kind of cleanup fits the forging timer labels elsewhere. A load test with a mix of present and missing keys should give the same enabled and volume results as before.